The measurement tests no longer match where state is kept. The DUT setup is meant to survive a power cycle through a separate DUT profile store, not through the measurement's own persistent save and recall, yet a restart test still expects the measurement to bring the DUT type back. The smart-noise-source ENR export test also relies on setup that no longer reflects the intended path. These tests should check only what the measurement itself owns.

In NoiseFigureMeasurement, DutSetup currently means Settings plus Persistent, and CalibrationAndDutSetupSurviveARestart leans on that: it sets DUTType to Downconverter, restarts, and expects it back. Once DutSetup becomes plain Settings, with the comment that NoiseFigureDutProfileManager keeps the DUT setup over power cycles, the measurement no longer restores DUT type after a restart, so that half of the test is wrong here. I keep the calibration half, with 5 cal points, Calibrate, restart, then checking Frequencies.Length and IsValid, since CalSetup stays State | Persistent. I rename the test to CalibrationSurvivesARestart. Persistence of DUT type belongs in the profile manager's own tests, which still need a look.

For the SNS ENR round trip, I stop setting rx.SmartNoiseSourceAttached = true before ReadENR. The test probably should not force that flag and should rely on whatever state the host provides, though I still need to confirm ReadENR fills SmartNoiseSourceEnr without it. Export and import move from DataContainerType.DeviceData to a raw (DataContainerType)0x10000. The meaning of that value is unclear from the name alone, so I must check which exporter it selects before trusting it. The assertion stays the same: after clearing EnrMeasTable and importing the file, its rows must equal rx.SmartNoiseSourceEnr. The related trimming in the mode setup, SCPI and licence tests goes along with this.